The triple-bet tab code and several other game scripts declare local variables that are never used. Examples are a flag `b` and a `GameController` reference in `Switch`, and a `tabState` local in the tab reset loop. These raise compiler warnings and clutter the code. The unused locals should go, with behaviour left unchanged.

In `Switch(int panNo)`, `bool b = false` is declared and never read. So is `gameControllerObj`, which is assigned from `GameController.Instance` and never used. The tab reset loop also reads `tabState` from each header's `Tab` component into a local that is never consulted, because the loop overwrites `tabState` directly. None of these feed any logic, so deleting them leaves the visible tab switching and the `tripleBetTabIndex` assignment as they are. One caveat is that `GameController.Instance` might create the singleton lazily as a side effect. I should check that before dropping the call. The same is true for the copy in `OnXAnimComplete`.

I'm clearing the same kind of dead locals in the related scripts too: a `GridLayoutGroup` lookup, unused timer `minutes` and `seconds` strings, and an unused `offSet` vector. That keeps the warning cleanup consistent. A test only needs to confirm that the project compiles without these warnings and that tab selection still works after `Switch` and the reset.